Under Mono, print preview shows landscape reports wrong. Mono's preview builds each page from the paper size alone and ignores the Landscape flag, so a landscape report appears on a portrait-shaped page and is clipped or squeezed. The preview window also opens at the portrait size instead of the wider landscape layout. The watermark at the bottom of the page is placed for portrait as well. Landscape reports should preview as landscape under Mono, with the wider window and the landscape watermark placement. Printing must stay the same, and behaviour on .NET must not change.

Today doc_BeginPrint sets doc.DefaultPageSettings.Landscape from rep.Page.Orientation. The paper is set once in the Report setter as a "Custom" PaperSize, with the width and height converted from millimetres to hundredths of an inch. On .NET that is enough. Mono's preview, however, takes the page shape from PaperSize and drops Landscape, so a landscape page comes out portrait. Two other places also rely on the flag. PrintMark chooses its left/top/angle from e.PageSettings.Landscape. The preview dialog code elsewhere widens the window only when DefaultPageSettings.Landscape is true.

My approach is to keep the original PaperSize in a field, Paper, and route orientation through one static helper, SetPage. The code already uses TextScale != 1 to tell it is running under Mono, so the helper reuses that test. Under Mono a landscape page gets a new PaperSize with width and height swapped and Landscape left false. A portrait page gets the stored size back. On .NET the paper is left alone and Landscape is set as before. Swapping the paper gives the same physical landscape page when printed, so real output should match. I always build the swapped size from the stored Paper and never from ps.PaperSize. That way a second BeginPrint cannot swap an already swapped size back to portrait.

Once the Landscape flag no longer means "landscape" under Mono, the other readers need to change. PrintMark should test rep.Page.Orientation directly, since that is the true source. The preview dialog check should also accept a paper whose width is greater than its height. Anything else that reads PageSettings.Landscape probably still needs a look.

For tests I would check four things. With TextScale != 1 and landscape orientation, the PaperSize must be swapped and Landscape false. With portrait orientation, the size must equal Paper. With TextScale == 1, the size must stay untouched and Landscape must follow the orientation. Running BeginPrint twice must not flip the size back.